References to the tax-office settings enums, the Bundesland (federal state) and the filing period (Zeitraum), are written as a bare `Fst.…` across the Renverio code. In the Lohnsteuer-Anmeldung form and in several other places these names no longer reliably resolve to the settings type in the SyroZa library. Every such reference should point unambiguously at that library type so the project builds cleanly again. The state- and period-dependent output must stay exactly as it is: combo-box mappings, Hamburg field codes, Bremen/Saarland chamber fees, the 2022 energy-price allowance and the church-tax rules.

This form reads the company's settings through `renverio.fst` and branches on two enums in several places. When it loads, it maps `zeitraum` onto the `Zeitraum` combo box: Monat goes to 0, Quartal to 1 and Jahr to 2. On save it maps the index back. While filling the Lohnsteuer-Anmeldung template it checks `bundesland`. Hamburg rewrites `[61]`/`[62]` to 76/77. Bremen and Saarland get the Kammerbeitrag line, with `[KKA]` set to 68 or 70. The Energiepreispauschale line appears only in 2022, and only for month 8 with monthly filing, month 9 with quarterly filing, or month 12 with yearly filing. `sonstigeKiSt` adds up the "sonstige" church-tax amounts only for Nochkirchensteuer, Bayern, Brandenburg, Hessen, Niedersachsen, Nordrhein-Westfalen, Rheinland-Pfalz and Saarland.

Every one of these comparisons and case labels spells the type as a bare `Fst`. The same file already qualifies other library types, such as `SyroZa.An` and `SyroZa.LstaElster.Berechnen`. That suggests the bare `Fst` only worked through name lookup inside the `Renverio` namespace, and that lookup is probably no longer unambiguous. I can't rule out another `Fst` now being reachable, or a using directive no longer covering it. Either way, the compiler can't be trusted to pick the right type, so the fix is to say which one I mean.

The code suggests a cheaper route: a file-level alias, or restoring whatever import made `Fst` resolve. I prefer full qualification as `SyroZa.Fst.Bundesland` and `SyroZa.Fst.Zeitraum`. The file already writes other library types that way, and the same problem shows up in many files: the Bundesland dialog with its sixteen-way mapping, the import routine that defaults to Bayern, the plausibility check for `keine`, the Saxony care-insurance branch, the PLZ check that casts `(…Bundesland)0`, and the ITSG test-company setup. An alias would have to be repeated in each of them and could hide the same ambiguity again later. Explicit names leave nothing to resolve.

Switch case labels have to be constant expressions. A fully qualified enum member is still a constant, so the switch statements keep compiling and keep their order and fall-through behaviour. I only change how the type is named. No member names, indices, field codes or year/month conditions change, so the output stays identical. Elsewhere, members are spelled differently: `sachsen` in lower case, and short forms such as `HE`, `BB` and `SN`. I keep those names exactly and only qualify the type. Whether each of those members exists on the library enum still needs a look when those files are built. The parameter `An an` in `sonstigeKiSt` stays unqualified here, and whether it resolves to the same type as `SyroZa.An` probably deserves a check too.

Beyond this file, every other bare `Fst.` use in the project has to get the same treatment, or the build keeps failing in those files. That includes the files with the dialog, the import, the checks, the payroll calculation and the test data. A search for the unqualified form across the solution should come back empty afterwards.

A test should pin down that behaviour does not change. Loading and saving the period must round-trip Monat, Quartal and Jahr through indices 0, 1 and 2. A Hamburg company must produce codes 76 and 77. Bremen must produce the Kammerbeitrag with 68, and Saarland with 70. The Energiepreispauschale must appear for 2022 in exactly the month-and-period pairs above and nowhere else. `sonstigeKiSt` must return a non-zero sum for a listed state and zero for, say, Berlin.